Rank rates in the ranking screens break on devices whose system locale uses a comma as the decimal separator. The server sends values like "12.5", but on such phones the rate is misread, or the parse throws and the ranking fails to load. The rank button, the ranking popup and both ranking lists should read the server's numbers the same way on every device locale.

In csBtRank, every "rank_range" value in the server response is turned into m_fRankRate with a bare float.Parse(val[1]). That happens for stMyInfo_Best, stMyInfo_OnePlay and each list entry. A bare Parse uses the thread's current culture, and in Unity on a device that is the user's locale. Under something like German or French settings, "12.5" probably parses as 125 or throws a FormatException. A throw would abort the response handling halfway. The server format does not depend on the player's locale, so the parse should not either.

I'll pass CultureInfo.InvariantCulture at each of the four call sites and add a System.Globalization using. I considered setting the thread culture globally at startup, but that would also change number and date formatting elsewhere in the UI. The same copied parsing exists in csPopupRank, csGroupRankItems_OnePlay and csGroupRankItems_Best, so those need the identical fix or the bug will keep showing up on other screens. The existing empty-string guard stays as it is. A test should set CurrentCulture to a comma-decimal culture, parse "12.5" through this path, and expect 12.5f. It should also check that an empty rank_range still leaves the default rate.